In code that references `KeyValuePair<K, V>`, such as `foreach (KeyValuePair<string, int> pair in map)`, the reference resolves wrongly or not at all, so `pair.Key` gets no type. mscorlib also has a static class `KeyValuePair`. The generic reference should resolve to `KeyValuePair`2` so that member types like `pair.Key` come out right.

Today, for a generic reference, the code builds the runtime name with `TypeArgumentList.RuntimeName(this, GetName())` and resolves it. It accepts that result only if it has a `DeclaredElement`. Otherwise it falls back to resolving the plain name. With mscorlib the symbol table probably holds both `KeyValuePair`2` and the static class `KeyValuePair`. When the runtime-name lookup comes back ambiguous it has no single element, so the fallback picks the non-generic static class. `pair.Key` then gets no proper type.

I don't want to drop the fallback, because other generic references may still depend on it. I'd rather keep it and add a narrow step before it. If the runtime-name lookup has no element, I scan `generic.Candidates` for one whose `ShortName` equals the runtime name exactly and return it as OK. The plain name stays the last resort. A test should check that `pair.Key` types as `string` for a `KeyValuePair<string, List<int>>` loop variable.